Several entities pair an integer key property with a navigation property whose names do not follow the usual convention. Examples are ClientFk with Client, OperationTypeFk with OperationType, FiscalYearFk with FiscalYear, and AdministratorFk with Administrator. Because of this mismatch, the mapping may not tie each navigation to its existing key column, and stray shadow columns or wrong relationships could result. Each navigation should use its declared key property.

In this entity, Client, OperationType and FiscalYear are virtual navigation properties next to ClientFk, OperationTypeFk and FiscalYearFk. The names end in "Fk", so the default naming rules that look for "ClientId" or "Id" probably do not link them. The ORM could then invent its own key column for each navigation and leave the Fk integers as plain unrelated columns. A related entity has the same problem with AdministratorFk and Administrator.

I'll annotate each navigation with the ForeignKey attribute and name its Fk property. I'm choosing this over a fluent configuration block because it keeps the mapping next to the properties, matching how these entity classes are written. Keys stay as written: FiscalYearFk and AdministratorFk are nullable ints, so those relationships stay optional, while ClientFk and OperationTypeFk stay required. It's worth checking whether a migration or schema diff is needed. A test should confirm that the model metadata maps each navigation to exactly its Fk property and creates no extra shadow key columns.